The tare calibration chart code in the properties registry module does not build. It refers to members of the chart table item and to namespaces that do not match the types as they now exist. The code should compile against the current model, and duplicate detection and the overwrite prompt should keep working.

In AddTareItem, duplicate lookup in chartBindingList compares each row's Input with the whole TareGraphValue. ConfirmOverwrite checks the row's Output for null. Other code in the module already uses inputVal and outputVal on ChartTareTableItem, for example when it renders the chart from the focused item. So the table item probably exposes those fields and not Input/Output. I'll switch to inputVal and outputVal. For the duplicate check I'll compare inputVal with value.AdcValue, so a number is compared with a number instead of an object with a TareGraphValue, which would never be equal. The file also imports the AuthenticationElements, Logic.Extentions and MvvmForms namespaces, which it probably no longer needs or which no longer resolve, so I'll drop them.

Neighbouring files need similar fixes, such as fully qualifying IAutoGRAPHShell and using ModuleInfo.ModuleName. Equals on a boxed double? against a double still needs a look for null inputVal. A test should confirm that adding the same ADC value twice reuses one row, and that a filled output triggers the overwrite prompt.